The wizard pages and dialogs in MerakConverter still use default designer names for some controls. On the page that asks for the domainList.xml path, the Browse button is named button1, and its click handler is button1_Click. These generic names say nothing about what the control does, so the page code is harder to read and maintain. This gets worse where a form has several such buttons. I want the controls renamed to say what they are for, with their handlers and designer setup kept in step. The page should look and behave exactly as it does today.

On the wizSMLocations page, the Browse button beside txtDomainListPath is a field called button1. InitializeComponent sets its Name to "button1" and wires its Click event to button1_Click. That handler sets openFileDialog1's FileName and Filter to domainList.xml and opens the dialog so the user can pick the file. Nothing is broken. The name just gives no hint of the button's purpose, while the neighbouring controls (txtDomainListPath, txtRelativeDomainPath) already have meaningful names. The same pattern appears on wizImport, wizChooseDomains and frmYesNo, so I'm renaming across those forms consistently.

I'll rename the field to BrowseButton and the handler to BrowseButton_Click. The field declaration, the constructor call in InitializeComponent, every property assignment, the Name string, the EventHandler wiring and the base.Controls.Add call all have to change together. A missed reference won't compile, except the Name string, which compiles either way but should match the field so anything looking controls up by name stays consistent. Location, Size, TabIndex, the "Browse" text and UseVisualStyleBackColor stay as they are, so layout and tab order don't move. I'm not touching the other generic names on this page, such as openFileDialog1, label1, label2 and label3. They aren't the confusing part here, and renaming them would widen the change for little gain. On wizImport the button is also a Browse, so BrowseButton fits there as well. frmYesNo's hidden cancel button gets a name that avoids clashing with Form's own CancelButton property.

The handler body doesn't change, so what matters is that the wiring still works. Before finishing I'll search the project for any leftover reference to button1 or button1_Click in this class, including any resource or designer data that might key on the old name. A useful test builds the page, finds the control named "BrowseButton", and checks that its Text is still "Browse", its TabIndex is 2, and that it is among the page's controls. A manual check that clicking Browse still opens the file dialog filtered to domainList.xml covers the rest.